TDataBuffer owns unmanaged memory, but it is only released when a caller calls Dispose explicitly. A buffer that is abandoned without disposal leaks its native allocation. The garbage collector should reclaim that memory through the class's existing dispose pattern.

TDataBuffer allocates unmanaged memory, for example through CreateBuffer. It implements Dispose(bool explicitDisposing), and the comment above that method describes the usual pattern: a destructor frees unmanaged resources by calling Dispose(false), and the flag separates a call from the user from a call from the runtime. No finalizer exists, though. An older comment explicitly advises against writing a destructor, claiming it could interfere with type construction and destruction handled in the base class. As a result the runtime path of Dispose is never taken, and an undisposed buffer leaks.

I plan to add a ~TDataBuffer finalizer that calls Dispose(false), and to delete the old warning comment because it contradicts the pattern. Dispose(bool) should free native memory regardless of the flag and touch managed state only when explicitDisposing is true. Two things still need a look: that the public Dispose calls GC.SuppressFinalize, and that a second Dispose call is harmless.

Tests should pin down that an explicit Dispose followed by finalization does not free the memory twice. They should also check that the dispose path still unregisters native callbacks cleanly.